The hull-repair test in DamageTests places its broadside hole amidships, where the ship's boarding ladder sits between the hole and the player's eye. The test should make the hole somewhere clear of that obstruction, so it exercises repairing the hole rather than line of sight.

Right now the test builds a ship with Ship(190f) and calls Broadside(ship, 60f, 0.7f). The hole lands amidships, which is where the boarding ladder is. The test then reads the single hole from KwHullHoles, turns its Place into world space, and goes on to repair it with the player's inventory. If the repair path checks sight from the eye to the hole, the ladder blocks the view, and the test fails for a reason that has nothing to do with repair. I want Broadside to take a fourth argument, 1.5f, that moves the hit along the hull away from the ladder.

Moving the ladder or loosening the sight check would change how the game behaves just to suit a test, so I will only move the hole. Broadside is probably a shared helper, so the new parameter should probably have a default that keeps the other callers landing where they do now. That still needs checking. I will add a comment saying why the offset is there, so nobody removes it later. The assertion that exactly one hole exists should stay as it is.